The app's services still depend on the old IOloClient. The backend client is now IMellaniaClient, and its CreateUserAsync takes an extra trailing argument. UserService must build and keep working against the new client. Account creation needs to behave exactly as it does today.

UserService holds an IOloClient in _client and receives it through its constructor. That interface is being replaced across the services by IMellaniaClient: BasketService, SearchService and MetricService all switch to it as well. In UserService I swap the field type and the constructor parameter. The DI registration then has to resolve IMellaniaClient, and that registration still needs a look. Sign-up is the only call site here whose signature changes. CreateUserAsync on the new client takes a fifth argument after firstName, lastName, emailAddress and password.

I pass null for that fifth argument. This service has no value to supply, so null keeps sign-up as it is. I'm inferring that the new parameter is optional data, and that needs checking against IMellaniaClient. I leave the early return when CurrentUser is already set untouched, and the same goes for the clearUserCaches call after creation.

A test should check two things. First, registering with a mocked IMellaniaClient calls CreateUserAsync with the four user fields and null. Second, no call is made when a user is already signed in.